The methods that build ACFScripting request URLs put the data parameter into the query string as raw text. Payloads are often JSON. When one contains '&', '=', '#' or spaces, the query is split or cut short and the server receives broken or different parameters. Callers should be able to pass any string as data, including JSON with those characters, and the server should receive it exactly as given. The other parameters such as name, command and gotopage are out of scope for now. The comments should say accurately which values are encoded.

Each request builder in this class follows the same pattern. It appends MainURL plus a path such as "ACFScripting/ExecuteGroupScript?" to a StringBuilder and then adds key/value pairs. All values, data included, go in unencoded. Since data usually carries JSON, any '&' in it starts a new parameter on the server side, and a '#' turns everything after it into a fragment. The existing comments already say that JSON in data must not contain '&' or '#'. That is a constraint the caller cannot reasonably keep. The fix belongs where the URL is built, not in every caller.

I will wrap data in Uri.EscapeDataString in all four places it is appended. Uri.EscapeDataString percent-encodes every reserved character, which is what a single query value needs. Uri.EscapeUriString would leave '&' and '#' alone and solve nothing. It throws on null, so I pass data ?? "" and a null payload becomes an empty data value. I could route every parameter through a shared encoding helper, but that widens the change past the bug in hand. The remaining string values like name, command and gotopage stay unencoded. One risk is a caller that already pre-encodes data; it would now be double-encoded. Callers that build data need a check for that. I also have to rewrite the comments near each data append. They should state that data is encoded and the other values still are not, so nobody reads them as describing the old raw behaviour.

A test should build a URL with data such as {"a":"x&y=z#w"} and check that the data segment holds the percent-encoded form. It should also check that nothing after it, such as TypeSerializer, rnd or debuggMode, is lost or shifted. A second case should pass null data and confirm that no exception is thrown and that "&data=" is followed directly by the next parameter.